The user-room dry-contact code in Shared.SimpleControl.Phone pulls in Android.Widget even though it draws with the shared controls. That probably makes common names like Button and FrameLayout ambiguous across the UserRoom partial files. The file should build cleanly and read plainly.

The file imports Android.Widget but probably uses nothing from it. Android.Widget declares its own Button and FrameLayout, and the UserRoom partials here derive from FrameLayout and declare Button fields, so the compiler probably cannot tell which type is meant once that namespace is in scope. I'm removing the import here and the matching unused imports in the sibling files rather than fully qualifying every control type at each use. Qualifying everywhere would only hide the clash.

The file also spells out Shared.SimpleControl.Phone.Room in the ShowUserDryContact and FindAllScenesRoom signatures and in the foreach over Room.Lists. Inside the Shared.SimpleControl.Phone namespace, plain Room already resolves to that type, so I'm shortening those references. Behaviour does not change: a null roomUI still gathers the dry contacts of every room. I still need to confirm that nothing else named Room is in scope. The real check is a clean build of the project with no ambiguous-reference errors.